Chinese text prints with overlapping characters when Windows uses UTF-8 as the system code page. The printing code steps each character 12 units if it is wide and 6 if it is narrow, but it only recognises wide characters under a double-byte code page such as GBK. Under UTF-8, Chinese characters are treated as narrow, so they pile on top of each other and columns drift. Any character that takes more than one byte in the system code page should get the wide step, whichever code page is active, so receipts and test pages stay readable on both kinds of setup.

In `Class_MyPrinter` and `Class_Printer_Test`, the print routines draw `string_key` or `PrintChar` one `Char` at a time with `ev.Graphics.DrawString`. After each character they advance `X` by 12 if `Asc(MyChar) < 0` and by 6 otherwise. The fixed steps are intended: the existing comment says characters are drawn singly so columns follow these steps rather than font measurement. The trouble is the test itself. `Asc` maps the character through the system ANSI code page, and a negative result is a side effect of how double-byte values come back under a DBCS page like GBK. Under a UTF-8 system code page that side effect does not happen, so Chinese characters fall into the 6-unit branch and overlap.

What the code really wants to know is whether the character is more than one byte in the system code page. So I will ask that directly with `System.Text.Encoding.Default.GetByteCount(MyChar.ToString) > 1`. That keeps the wide/narrow idea and the 12/6 steps, and it drops the dependence on a sign quirk. I am not switching to font measurement, because the fixed-step layout is deliberate and the comment spells it out. I also considered a Unicode range check for CJK, but that would diverge from the byte-based column logic elsewhere. `Class_COM_Printer` subtracts two columns per wide character with the same kind of test, and it needs the same byte-count predicate so screen printing and COM printing agree. All six loops in this file get the same one-line condition, and I will update the comment to say Asc was only negative under GBK.

The edge cases are real. Under GBK, Chinese characters are 2 bytes and ASCII is 1, so behaviour matches the old `Asc` test. Under a single-byte code page everything is 1 byte, so everything steps 6 as before. Under UTF-8, accented Latin letters and other non-ASCII symbols are 2 or more bytes and will now step 12. That is probably acceptable, but it is a change. A lone surrogate half from an emoji is encoded through the fallback and will probably count as wide, so such a character may advance twice. I am leaving that alone. `Encoding.Default` behaves differently on .NET Core, where it is always UTF-8, so the target framework is worth a look.

A test should pin down the predicate against explicit encodings rather than the machine default. With GBK and with UTF-8, an ASCII letter should count as narrow and a Chinese character as wide. Beyond that, a line of mixed text should produce the same total advance under both code pages.